Test classes each reset the same leaked static flags in their own constructors and each redefine a `Ship` lookup. New test classes such as the enemy and mission tests would have to copy this again, and the reset misses other flags. Every test should start from clean statics without per-class boilerplate.

Right now WeaponTests and LootTests each have a constructor that sets ShipController.depht_controll_bybutton, NodeSystem.TraderWindowIsOn and NodeSystem.Tech_TorpedoDamageBoost to false, because those statics outlive a level and another test may have left them set. A depth order moves the ship, the trader window hides the markers, and the boost changes torpedo damage. Almost every test class also declares its own static Ship property that finds the object tagged MainShip, and LootTests has an All<T> helper. The enemy and mission tests I'm adding need the same things and touch more statics: the drop-item magnet, the shield, torpedo hack and CarrierUnderAtack.

Resetting in each subclass constructor only works when nobody forgets to do it, so I'll move the reset into the GameTest constructor, before Host.Start. There I can widen it to all seven flags. Ship and All<T> become protected statics on GameTest. After that WeaponTests loses its constructor and its Ship, and ShipControllerTests, LevelTests, SceneryTests, MapRadarTests and LootTests drop their copies. The existing tests should keep passing in any order, and that is the check.